The gain-items test's final check asserts that an object named BG_Gain_Materials_Info is inactive. The info panel this flow actually uses is BG_Gain_Items_Info, so that check proves nothing about closing it. The test should confirm the panel opens after a gain and is hidden after Okay.

The test clicks Click_Gain_Button_Image, waits, and checks that Gain_Items_Have_Text shows "5". It then clicks Close_BG_Gain_Materials and Click_Okay, waits, and asserts that Gain_Item_Canvas and BG_Gain_Materials_Info are inactive. Most of this flow uses the "Gain_Items" naming, so BG_Gain_Materials_Info is probably a leftover name. If that object is missing or stays inactive for unrelated reasons, the assertion passes no matter what the Okay path does to the real info panel.

I will point the final assertion at BG_Gain_Items_Info. I will also assert that it is active right after the gain, before the close clicks. Together the two checks pin down an actual transition from visible to hidden. Without the first one, an inactive result could just be the default state. The close button is still named Close_BG_Gain_Materials, and that click stays as it is. It needs a look to confirm it really targets this panel and not some other materials panel.